The histogram model for the Encs3mEX device builds its range data object wrongly. The hstRangeC object gets the name "stVal", and its single cell is attached to hstVal, not to hstRangeC. The exported IEC 61850 model should show hstRangeC under its own name, with that cell beneath it.

At present the constructor creates hstRangeC as a TIec61850ModelCDC_NodeDO named "stVal". That looks like a copy-paste slip from a status attribute. The loop that runs once (i from 0 while i < 1) then adds a TIec61850ModelCDC_Cell_Settings named "[0]" to hstVal.Nodes. So hstVal gets an extra cell it probably shouldn't have, hstRangeC stays empty, and anything that resolves nodes by name sees a bogus "stVal". The fix is to name the object "hstRangeC" to match its field and to add the cell to hstRangeC.Nodes. I'm not touching numPts or the unit nodes.

The Encs3mV2 model has the same block with the same two mistakes, so I'm fixing it the same way. Other device models built from this pattern probably need a look too. A test should build the model and check that hstRangeC has the name "hstRangeC" and exactly one child "[0]". It should also check that no "stVal" node appears at that level and that hstVal no longer picks up the stray cell.